The combo boxes across our forms each pass a different, loosely named display mode to their setup call, such as a generic combobox type or modes named after a table or a tax. This makes it unclear what each one shows. These lookup combos should all use a single mode that shows only the name column, so that every screen behaves the same and reads clearly.

In this production-step form, cboFromStep and cboToStep are both bound to PR_PRODUCTION_STEP with NAME_TABLE and NAME, and both pass COMBO_COM_TYPE_COMBOBOX. Other forms pass other modes for the same kind of setup: Name, MultiColumn, DataSource, None, GetFromTable, LookUpEdit, Manual, HRM_GENR_PERIOD, EPNBT and VAT. I can't tell from these calls alone what separates these modes, and that is the problem. I'm moving every caller to the one NameOnly mode rather than keeping aliases for the old values, so there is a single clear meaning. The enum definition and the Set implementation still need a look, to confirm that NameOnly exists and to see how the old values were handled.

Both combos must still be bound before cboFromStep.ComboBox.EditValue is set from FromStep, so the preselection can match a loaded item. A test should check two things. First, both step combos list the same names. Second, FromStep is still selected after binding.